When a form's event handler throws during a UI test, for example inside a modal dialog, the exception escapes the handler and the test can still pass or stall. A test should fail with the exception the running program would show.

The test UI thread runs a message loop that a timer drives to answer open forms. Ui queues an action on that thread and passes on any exception that reaches its try. But an exception that a handler lets escape while the message loop dispatches it, probably including nested loops such as ShowDialog, does not unwind to that try. It goes to WinForms' thread-exception path instead. So a broken save or delete handler can go unnoticed by the test.

I will subscribe to Application.ThreadException once, when the thread starts, and store the exception in a static field. Ui clears the field first, then rethrows a stored exception after the action returns, so it is reported like any direct failure. Wrapping each handler is not an option, because the handlers belong to the product. Only the last escaped exception is kept, which is enough to fail the test. A test should show that a handler throwing inside a dialog fails the Ui call.